When a top-level command mode has auxiliary modes, the command menu ends up showing only the last auxiliary mode's commands. The top mode's commands and those of every other auxiliary mode disappear. The menu should list the commands from all of these modes together, so users can reach every available command.

SetupMenus always calls menuSubCommands.ReSet() before scanning the mode's public methods for the attribute, and it ignores its clearOldMenus parameter. According to the doc comment, SetupCommands calls it for the top mode and then for each auxiliary mode. Each call therefore wipes out what the previous one collected. The parameter name already says how the caller means to control this, so the simplest fix is to honour it: reset only when clearOldMenus is true. I could instead have SetupCommands gather the entries itself, but that means touching code outside this method for no gain.

I still need to check that SetupCommands really passes true for the top mode and false for the auxiliaries. Otherwise stale entries would pile up across mode switches. A test should set up a top mode with two auxiliary modes and check that the menu holds all three sets of commands. A second test should switch modes and check that the old entries are cleared. The summary comment needs rewording to describe the new accumulation behaviour.